After a batch of margin-trading (融资融券) orders is sent, the feedback dialog should appear exactly once, as soon as every order has either replied or failed at send time. Today it can show twice when replies race, or not at all.

In the reply callback, after counting a success or failure, the code checks whether TotalSendCount equals SuccessCount plus FailCount. If so, it builds the MultiRzrqOrderConfirmViewModel dialog through Dispatcher.Invoke. Replies can arrive on several threads, so two callbacks can both see the totals match and each open a dialog. Also, the check lives only in the reply path, so a batch whose last order fails immediately at send time probably never triggers it.

I'll move the completion logic into its own CheckSendCompleted method. It guards with Interlocked.Exchange on an int flag, so only the first caller to see the totals complete runs it. I prefer this to a lock around the whole Invoke, because a lock would hold other reply threads while the dialog is built. The method is callable from the send-failure path as well, and that call site still needs a look. Since the method may now run off the callback thread, the comment about Invoke blocking should speak of the calling thread. The flag has to be reset wherever a new batch starts, otherwise a second batch never shows its dialog. I still need to check whether the counters themselves are updated atomically. Tests should pin down three things: concurrent replies yield exactly one dialog, a batch ending in an immediate send failure still yields one, and a second batch works.